In a project today there is no way to add a blind jumper (a parallel blind bridge) on a system. The user cannot pick a system and a parallel-blind manufacturer/series model and get a cable written that joins the backbone arriving at that system to the backbone leaving it. Joining them means re-wiring by hand, which is slow and gets ports and connectors wrong. What is wanted is a "Neue Blindbrücke" entry in the main window's library ribbon. It should open a dialog and write the jumper cable into the project, with the ports, connectors, location and type taken from the system and its backbones.

At present the main window's OnLibraryItemClick switch handles tags such as "SIGNALTYPES" and "PORTAL", but no tag creates a blind jumper. The project's cables can hold backbone cables that end at a system (ToSys) and start from it (FromSys). Nothing writes the short cable that connects the two. The ribbon's library group has buttons up to barButtonItem86. I add barButtonItem87, captioned "Neue Blindbrücke" and tagged "BLINDJUMPER", and route that tag through the same handler.

I keep the work out of the form. The handler only opens frmNewBlindJumper when a project is open. On OK with a selected system, it calls a Workspace method, NewBlindJumper(system, manufacturerModel). That method builds a BlindJumper from the system's name and location, gives it a new guid, and asks it for the arriving and leaving backbones. It copies ToPort/ToConn from the arriving one into FromPort/FromConn, and FromPort/FromConn from the leaving one into ToPort/ToConn. Then it saves the resulting cable. If either backbone is missing, that end's port and connector stay unset instead of throwing. Putting this on Workspace lets the logic be reached without the dialog. The dialog's model lists come from a new ParallelBlinds table, with ManufacturerModel and SeriesModelName. The dialog also needs a few support pieces: LanguageParser words, resource keys, session config lookup and a help-provider form.

Some edge cases remain. If no system is chosen, SelectedSysName is null and nothing is written. If there is no project, the button does nothing. The jumper itself is not a backbone, so its IsBackBone stays null. That is how the test tells it apart from the two backbones.

The test builds a project with an amplifier "AMP-1" in "Rack 1" of type "Amplifier". It adds a backbone arriving on port 3/XLR, a backbone leaving on port 4/XLR, and one parallel-blind model, Neutrik NYS / NYS-SPP. It drives the dialog by selecting the first system type and first manufacturer, and checks that the series list is exactly "NYS-SPP". It then triggers barButtonItem87, and OK is clicked in the dialog that this opens. It checks that exactly one cable with a null IsBackBone exists, running AMP-1/3/XLR to AMP-1/4/XLR, with location "Rack 1" and FromType "Amplifier".